The mapper that turns a config backup location into a store location type no longer builds against the renamed enums. The config side now has Cloud in place of Azure, and the store types are renamed. Mapping must compile again and keep Local, S3 and Azure (plain and immutable) going to the right store types.

Today the switch on backupLocation.LocationType sends Local to BackupLocationType.Drive, S3 to S3ImmutableBlobStorage or S3 depending on IsImmutable, and Azure to AzureImmutableBlobStorage or AzureBlobStorage. The config enum now has LocationType.Cloud where Azure used to be, and the store enum members are now named Local, S3Immutable, AzureImmutable and Azure. This mapping is probably why the build breaks. I only need to rename the references. Network, Server and the IsImmutable branching stay as they are, and the default branch is not touched.

The other mapper in this namespace has the same Azure-to-Cloud switch case, so it must change at the same time or the two will disagree about which config value means Azure. A test should pin down each case. Cloud with IsImmutable true must give AzureImmutable and with it false must give Azure. The S3 pair works the same way, and Local must give Local.